Calls into MoveComponent are verbose. Every caller of OverrideDrivingForce, Teleport and TeleportOffGround has to spell out values that are nearly always the same: a zero force, a zero velocity, no trail cleaning. Those common cases should be expressible with short calls, while every existing call keeps working unchanged.

Today OverrideDrivingForce(bool enable, float force) stores force into mOverrideDrivingForce and enable into mUseOverrideDrivingForce. Teleport and TeleportOffGround both take a position, a velocity and a cleanTrail flag, and every argument is required. To switch the override off, a caller still has to pass a force that is never used. The usual teleport also has to spell out a zero vector and false. I am making the trailing parameters optional. force defaults to 0f. For Teleport, vel defaults to default(Vector3) and cleanTrail to false. The same approach applies to the CameraManager and AnimationExtensions signatures.

In TeleportOffGround I leave vel required and default only cleanTrail. An off-ground teleport probably always means to move the blade, so the velocity should stay explicit. Overloads would work too, but default parameters keep one method body and do not change existing calls. Teleport's comment says the velocity becomes the jump offset, so a zero default gives no offset. That matches what callers pass today. Tests should check that the short forms behave exactly like the explicit calls with zero force, a zero vector and false.